When deleting medical structures, a rejected deletion still lets the follow-up processing run. This happens when the structure still contains at least one element, or when the transaction fails and is rolled back. Once any deletion is refused or rolled back, that later per-item processing should be skipped, so nothing acts on data that was never removed.

The delete handler in this control sets LblStatus to "Delete" and takes count from GVMedicalStruct.SelectedDataKeys. A first loop tries each deletion inside a transaction. On an exception it rolls back and reports the error. If the structure still has elements, it shows "La structure que vous voulez supprimer contient au moins un element" and breaks out. After that, a second loop over count checks SelectedDataKey's CorporateName. That second loop runs no matter what the first one did, so a failed or blocked delete still leads into the follow-up work.

I'll keep a local boolean, validationFailed, starting at false. I set it in the catch block after the rollback, and in the "contains elements" branch before the existing break. The second loop's condition then checks it first, so the loop never runs once a failure is recorded. I could return early from the handler instead, but any code after the loops would then be skipped, and that code still needs a look. A test should delete a structure that still has children and confirm the second loop's work does not happen, then force a transaction exception and check the same. A plain successful delete should behave as it does now.